When cell [1,2] of the performance matrix is empty (zero), it gets its default from cell [0,0], a value in a different row and column. That gives a wrong figure for row 1. The default should come from row 1's own column 1 value, so the computed performances are consistent.

Inside the per-row loop, whenever `Matrice_Performances[1, 2]` is still 0.0 it is filled with `Matrice_Performances[0, 0]`. That value belongs to row 0, column 0, and on the first pass it has only just been defaulted itself. So a gap in row 1 inherits a number from another row and another column. Just before the loop, `[0, 1]` is derived from `[1, 1]` times `coef_Perf_Lig0`. That suggests `[1, 1]` is the reference value for row 1, which makes it the natural source for `[1, 2]`. I'll copy `[1, 1]` instead. I won't try to scale `[0, 0]` back into row 1, because the code offers no coefficient for that.

The comment above the loop says `[1, 2]` relies on `[0, 0]` being set first, so I'll reword it to state only that `[0, 0]` is set before any later step reads it. If `[1, 1]` is itself zero, `[1, 2]` stays zero. The check repeats on every iteration, so that causes no harm. A test should build a matrix with `[1, 2]` at zero and different values in `[0, 0]` and `[1, 1]`, and expect `[1, 2]` to equal `[1, 1]`. It should also check that a non-zero `[1, 2]` is left untouched.